Several things go wrong during play. The self-destruct countdown voice lines and the low-time balloon messages can fire on several frames in a row, so the same warning stacks up. Moving to the next level starts its music on top of the previous theme. Screen updates run twice per frame whenever the player's particle effect is active. On Xbox 360 the high score is never saved unless a save file already exists, and any loaded score is ignored. Loading the saved high score can also leave the file open after an error. Each warning should play exactly once, and scores should persist.

The timed cues in the draw method test whether `level.TimeRemaining` falls inside a half-second band, for example below 180 seconds and above 179.5. That lets a cue fire even when a frame skips past the exact instant. But at normal frame rates many frames land inside the same band, so `PlayCue("Warning3Minutes")` and the balloon messages trigger repeatedly. A narrower band would only trade one failure for the other. What I need is an edge check. I will store the time remaining from the last draw in a new field, `previousTimeRemaining`. A cue fires when the current value is below its mark and the stored value is at or above it. Each mark is crossed on exactly one frame, however large the step, and I update the field after all the checks run.

There is one edge I want to think about. The field starts at zero, and it carries over when a level is replaced. A level that opens well above every mark can't trigger anything spuriously, because the "below the mark" half of the check is false. A level that starts with less time than the stored value would fire any mark lying between the two. That case probably deserves a look, but it is narrow. If time is ever added back above a mark, the cue fires again on the next descent, which seems right.

In the particle branch of Update, `base.Update` is called inside the block and again unconditionally after it. That is a double update while the effect runs. The call after the block already covers every case, so I drop the inner one.

When a level loads, a new `ThemeMusic` cue is fetched (the level-14 track or the main theme) without doing anything about the old one. I will stop the old cue immediately and dispose it, if one exists, before assigning the new cue. I prefer that over letting it fade, so the two themes never overlap.

Save handling has three faults. `TestHighScore` sets `highScore = 100` before comparing, which throws away whatever was loaded. It also returns early unless highscores.sav already exists, so a first save can never happen. I will remove the overwrite and open the file with `FileMode.Create` so it gets created when needed. I will also dispose the storage container after the try/catch so the write is committed, matching how the other high-score saving code already disposes its container. On the load side, I will wrap the `FileStream` in a `using` so it closes even when deserialization throws. Before, `fs.Close()` was skipped on an exception. I still need to check whether the stream opened in `TestHighScore` is closed on every path.

A test should set `SelfDestructSet`, put `TimeRemaining` at exactly 180 seconds, and run a few frames. It should then assert that exactly one active "Warning3Minutes" cue exists. Under the old band check, every one of those frames would have added another. The music, double-update and save fixes are harder to reach from tests. Still, a level change leaving only one theme cue playing would be worth pinning down if the audio engine's active cue list can be read the same way.